Editing a playlist line through the jump-point or step dialog changes what the playlist grid shows. When the playlist is saved, though, the edit is lost and the old line is written instead. Edits made in these dialogs should be kept through save and reload, just like any other playlist change.

When the jump-point or step dialog returns with a line selected, the handler writes frmPlaylistJumpPoint.PlaylistLine or frmPlaylistStep.PlaylistLine into SelectedItems[0].Text and nothing else. A grid row carries two texts. One is the shown Text, which probably hides the "<O>" prefix. The other is the page text in SubItems[Utilities.PL_PAGE]. SavePlaylist writes the page text, so the edit never reaches the file. The dialogs and the file-list code elsewhere are also being moved to read the PL_PAGE subitem rather than Text, so that subitem becomes the one source of truth.

I keep setting Text so the grid updates right away, and I also set the PL_PAGE subitem to the same line. I could derive the shown text from the page text the way loading does. I still need to check how the load path formats the shown text for "<O>" lines so that edited rows and reloaded rows match. The branch with no row selected still needs a look. A test should edit a step line, save, reload, and find the new text in the PL_PAGE column.